The video-to-AI-video view model no longer builds against the current shared libraries. Its credit calculation, cloud import of the test input video, high-priority promotion of that video, and handling of a finished test job all call members by names that the libraries have since renamed. The screen needs to compile again and keep doing what it does now: show test and normal credit costs, import the default test video at high priority, push the priority change, and show a succeeded test result. Other AI view models are being brought in line at the same time.

The view model works out `RequiredTestCredits` and `RequiredCredits` by calling `SelectedModel.GetRequiredCredits`. When the output does not follow the input video, it passes `_newVideoDuration`. Otherwise it passes `OutputSecondsFor(PricingInputSeconds)` and also the pricing input seconds. It names the arguments `isTestMode` and `inputSeconds`. It also imports the test video with `ImportFromCloudByCloudIdAsync(cloudId, highPriorityDownload: true)`. It promotes `_testInputVideo` through `Repository.Update(..., cloudUpdateImmediate: true)`. When a test job finishes, it treats `AiAssetTestState.Succeeded` as the success state. The libraries no longer use these names, so each of these calls is now a compile error.

The cause is only the renaming. The credit method now takes `isTestRequest` and `inputVideoSeconds`. The import method's flag is now `highPriority`. The test-state enum calls its success value `Done`. The sibling view models show the same pattern: the AI video and AI effects models now check `AiAssetTestState.Done`, where they used to check `Succeeded` and `Completed`. So I am mapping names one to one. I am not changing behaviour. The conditions around each call stay as they are: the `OutputMatchesInputVideo` branch, the `ShowCreateModal && _testInputVideo is null` guard, and the `ResultMediaLocalId > 0` check.

I keep named arguments wherever a name exists on the new signature. For bool flags this keeps each call readable and protects it against parameter reordering. Positional booleans would compile just as well but would hide intent. `Repository.Update` is the awkward case, because `cloudUpdateImmediate` no longer exists. I plan to pass `true` positionally. That value's meaning depends on which parameter now sits second on the video repository's `Update`, and that still needs a look. The motion-video view model makes the same high-priority promotion by passing `skipChangeTracking: false` by name. So before settling on the positional form, I need to confirm that the second parameter here means "push this change to the cloud" and not "skip change tracking". The promotion must still reach the cloud, because the code right after it waits for `CloudId` to be assigned.

The remaining edge cases are narrow. The cast to `VideoToAiVideoGenerateResultLocalEntity` and the positive media id check still guard against wrong or empty results. Once `Done` is the success value, every other terminal state still goes to the error branch. The credit figures should come out exactly as before, as long as the renamed parameters mean what the old ones meant.

Tests should pin down a few things. The test and normal credit properties must return the same values for both `OutputMatchesInputVideo` branches. A job in the `Done` state with a valid result must show the result URL. Other states must still take the error path. Promoting the test input video must mark it high priority and lead to a cloud update, which is where the positional `Update` argument matters most.